Each time the Cyvelin token is fetched or refreshed, the user's existing session token gets overwritten with the new Cyvelin access token. That can replace a session the user already holds. The session token should be set only when none exists, while the Cyvelin token keeps being updated.

Right now, in CyvelinSesionManager, the code gets tokenResponse through _cacheService.GetDataNoCacheJaltatix calling ISegurosIberService.GetToken. It then starts the refresh timer with Expires_in and writes Access_token into both App.Usuario.SessionToken and App.Usuario.TokenCyvelin. Because SessionToken is assigned without any check, a session token that is already present is replaced every time this path runs. If that path is a timer-driven refresh, the replacement happens again and again. Other parts of the app that probably depend on the session token for a separate backend would then send the wrong token.

I'll only assign SessionToken when string.IsNullOrEmpty returns true for it. TokenCyvelin is still updated on every call, and the timer call stays in the same place. The Cyvelin access token then only fills the session slot when nothing else has filled it. I'm not moving the session token into a separate store, because other code may read it before login completes. A test should cover three cases. With a null or empty SessionToken, it gets the access token. With a non-empty SessionToken, it stays unchanged after a refresh. TokenCyvelin always matches the latest Access_token.